The scheduler service no longer builds against the shared Scheduler library's result and log-type enumerations. The service code still uses the old task result names (Ok, Failed, Cancelled, NotSet, FinishedWithErrors, FinishedWithWarnings) and the old log event types (Info, Error). The status form uses yet another set of names. The service should use the library's current names throughout, so that task results, exit codes, tray and form display, and log entries agree. A task that finishes with errors should report the "finished with errors" exit code rather than a plain failure.

The service worker keeps its own view of task outcomes. It resets the form data to a NotSet result, marks a leftover lock's task as Cancelled at start-up and when the lock is deleted, and treats Failed or FinishedWithErrors as the error path that collects an error message. It stores a log comment for anything other than Ok. It then turns the result into an ExitCode in getExitCodeByResult. It logs service lifecycle messages with EventTypeEnum.Info and task failures with EventTypeEnum.Error. All of those member names are gone from the library, so the service stops compiling. The form next door uses names like success and error, which do not exist either.

The cause is that the result and event enumerations now have one set of names shared by the tasks, the service and the form. The TestTask in the tests already returns SUCCESS, CANCELLED and FAILED. So the fix is to rename every use in the service to the library's members. Ok becomes SUCCESS, Failed becomes FAILED, Cancelled becomes CANCELLED and NotSet becomes NOT_SET. For log types, Info becomes ServiceInfo and Error becomes TaskError. I could add a translation layer or keep local aliases instead. That would leave two vocabularies in play, and the form has already been moved to the shared names, so direct use is the cleaner choice.

The one semantic decision is in getExitCodeByResult. Today FinishedWithWarnings maps to ExitCode.FINISHEDWITHERRORS, while FinishedWithErrors has no case and falls through to TASKFAILED. The library now has a single FINISHEDWITHERROR member. I map it to FINISHEDWITHERRORS, since that exit code exists for exactly this outcome. I also keep it in the error-message branch of the run loop alongside FAILED, as FinishedWithErrors was before. FAILED still maps to TASKFAILED, CANCELLED to CANCELLED and SUCCESS to SUCCESS. Anything unlisted, including NOT_SET and MISCONFIGURED, still falls through to TASKFAILED. The summary comment above the method needs rewriting to say this, because the old wording describes a mapping that no longer exists.

On the log types, the start-up messages are service-level, so ServiceInfo fits. These are "Start service", the lock checks, "unlocking" and "not locked". The exception path and the "CANNOT RUN TASK" messages for a missing module or executor are task failures, so they become TaskError. The "Starting Phase" entry written into ScheduledTaskLog becomes ServiceInfo, which keeps it at the info level it had. Whether a task-level info type would suit it better probably deserves a look.

Other call sites still need checking. The form's lastResult switch now uses SUCCESS, FAILED, MISCONFIGURED and CANCELLED, and its Int32.MinValue guard against an unset result should be checked against the value NOT_SET actually has. Anything that persists TaskResult on a run, like the status control that prints lastRun.TaskResult, depends on how the library stores these values, so existing rows may display differently. setAsFinished on ScheduledTask and the setAsFinished wrapper in the service take the new member names too.

A test should fix the exit code mapping for each result. SUCCESS should give SUCCESS, CANCELLED should give CANCELLED, FAILED should give TASKFAILED, FINISHEDWITHERROR should give FINISHEDWITHERRORS, and NOT_SET and MISCONFIGURED should give TASKFAILED. Running TestTask through the service should show a plain run ending with the SUCCESS result and its result context. A "wait" run that is stopped should end cancelled. A lock left by this machine at start-up should leave its task finished as CANCELLED and the lock released.